The menu entry drawing code names the destination rectangle for an entry's picture `i_rect`. That name is cryptic and breaks the descriptive camelCase naming used for other locals, so readers have to look at its construction to learn what it is. Rename it to say plainly that it is the image's on-screen rectangle. Rendering must not change at all: same position, same size, same fading.

Today the draw routine builds a Rectangle named `i_rect`. It centres the picture horizontally on `Globals.safeViewport` and places it 100 pixels above the vertical centre. It then uses that rectangle in both draw calls. The first call runs during a transition or while the screen is hidden, and it draws only the selected entry at `screen.TransitionAlpha`. The second runs when the screen is active, and it draws any entry whose `selectionFade` is non-zero with the alpha scaled by that fade. The problem is the name alone: the `i_` prefix and the underscore don't fit the rest of the file. I'll call it `imageRect`. That matches the `Image` property it is built from and reads naturally at both call sites.

This is a local variable, so the rename stays inside this method. The declaration and the two `Globals.spriteBatch.Draw` uses are the only places to update. The geometry expression and the colour arguments stay exactly as they are. No edge cases shift, because the logic doesn't move. I'm doing a similar cleanup elsewhere, dropping a redundant float cast on `Globals.elapsedTime` in the transition code. There is nothing new for a test to cover. The best check is that the project compiles and the menu pictures still appear in the same place and cross-fade the same way.